The enum names in the file model and the device model have drifted apart and are vague in places. Examples are digital states named On/Off, waveform types named Const or ConstantVolt, and a "Software" trigger mode that really means "start right away". The names should be made consistent across the model so they describe what the hardware does: digital levels as high/low, triggers as immediate or hardware. Saved files and loaded settings must keep the same meaning.

In this view model, the steady-state code turns each boolean digital channel into the file model's DigitalState when saving. LoadFileSteadyState does the reverse, setting Digital0 through Digital7 by comparing each entry with the "on" member. The model's DigitalState members are being renamed to High and Low, so every reference to On and Off here has to follow. Otherwise the project stops compiling. The mapping itself doesn't change: true is the high level, and anything that isn't High loads as false. That matches the earlier behaviour, where anything other than On read as false.

This is one slice of a wider rename. The neighbouring view models also need updating: trigger mode Software becomes Immediate, and the device start moves to Immediate or HardwareFalling. DigitalWaveformType.Const becomes Constant, with the file-side values DigitalConstant and so on. AnalogWaveformType.ConstantVolt becomes Constant, with Analog-prefixed names on the file side. I'm choosing straight renames over adding aliases, because aliases would keep the confusing names alive. What I still need to check is how the file model serializes these enums. If it writes enum names rather than numbers, older saved files could fail to load or load wrongly. A round-trip test should pin this down. It should save a steady state with mixed channel values, reload it, and confirm all eight Digital flags come back unchanged.